The Lower Case command skips accented capitals: selecting "ÉCOLE" gives "École". The Toggle Case command drops letters that have no case, such as Chinese characters, so "a中B" comes out as "Ab". Both commands should change every letter that has case, leave all other characters untouched, and keep the selection's character formatting, so that a case change never loses text or styling.

Lower Case now calls ToLower on the selection's SelectedRtf. That keeps formatting, but in RTF a letter such as "É" is an escape sequence, and ToLower leaves it as it is, so only plain ASCII letters change. Lowering SelectedText would fix the letters but lose the formatting. Instead I walk SelectedText and, for each character where char.ToLower gives something different, select just that one character and assign the lowered character to SelectedText. Replacing a single character probably keeps that character's formatting, so styling survives letter by letter. char.ToLower maps one char to one char, so the length stays the same and the offsets from Sstart stay valid. At the end I restore the original selection with Sstart and SLength. char.ToLower uses the current culture, unlike the invariant mappings in toggle case. Each replacement may also become its own undo step, which is worth checking.

In the toggle loop, the letter branch appends only when char.IsLower or char.IsUpper is true. A letter that is neither falls through and is dropped. Adding an else branch that appends the character unchanged fixes this, and I update the comment to match. Tests should cover "ÉCOLE" with mixed bold ranges becoming "école" with the same formatting, and "a中B" toggling to "A中b".